In the devices screen (TelaAparelhos), the grid text sits vertically centred in each row. When some rows are taller than others, the text lands at uneven heights and reads poorly. The text in that grid should sit at the top of each row. Other grids should stay as they are.

EstilizarGrid is the shared place where every grid gets the grey CalteNia look: header colours, background and, depending on optional flags like zebrado, resumo or comSeleçao, row and selection colours. It never sets DefaultCellStyle.Alignment. So the grid keeps its default alignment, which is probably vertically centred. In TelaAparelhos the Grade fills its columns and probably has rows of varying height, so centred text looks ragged. I could set the alignment directly on Grade in that form. However, every other styling choice goes through EstilizarGrid, so I'd rather add one more optional flag, topo, defaulting to false.

With that default, existing callers keep today's behaviour. When topo is set, I put TopLeft on DefaultCellStyle at the end of the method, after the other style work. Columns or cells with their own alignment override the default, so I should check whether any columns in TelaAparelhos set one. A test should confirm that topo yields TopLeft and that omitting it leaves Alignment untouched.